In the database browser menu, picking entry number 3 ("5 SL anal") does nothing. Entries 2 and 4 open their browse windows, but 3 has no handler, so the 5_SL_anal analytics table cannot be viewed from here. Choosing 3 should open a browse of that table, just as the neighbouring entries do. Choosing it again should replace any window that is already open rather than stack a second one. When the program exits or closes its forms, that window should be shut down along with the others.

The main program picks a browse by checking `P_Nr_Bazy` in a run of `if` blocks. Each block follows one pattern: if the task field for that browse is not null, call `Terminate()` on it, then assign a fresh one from `Provide(this)` and call `Run()`. There are blocks for ADM_Parametry and for 4 (Wykaz_analityk), but no block for 3, so that number falls through silently. The cause is that the row has no task field and no branch, not a fault in some shared logic.

I will follow the same pattern as the others and not create a special case. That means a public `TaskBrowse_5_SL_anal` field next to the other task fields, and a `P_Nr_Bazy == 3` block between the ADM_Parametry and Wykaz_analityk blocks. The terminate-before-provide step handles a repeat selection: the old window is ended and only one stays live. The field must also be added to the two shutdown sweeps, the one that calls `Terminate()` on every task and the one that calls `CloseForm()`. Otherwise an open 5_SL_anal window would outlive the program's teardown. In both sweeps I put it next to Wykaz_analityk.

This depends on a `Browse_5_SL_anal` class in the same namespace that exposes `Provide(iBrows_1_89_OK)`, `Run()`, `Terminate()` and `CloseForm()`. It probably derives from `BrowseTask` the way the reworked ROB_Symbol and Tabela_VAT browses do, but that still needs a look. A test should check three things. Selecting 3 opens the browse. Selecting 3 twice leaves exactly one live task. The terminate and close-form paths both reach the new task when it is non-null and skip it when it is null.